The material selector user control, along with the other selector controls (test, document and so on), no longer lines up with the action bar and grid types we build against. It uses action bar button types for search, "search empty" and "show all", and grid column types Text, TextBox and BoundDynamic, and these apparently no longer resolve. The selectors need to build again and behave exactly as before. The first button runs the filtered search. The second shows the full list and clears the inputs. The grids show the same columns, including the row-number column and the hidden key columns that selection depends on.

In Page_Load, on the first request only, the material selector adds two buttons to actionBarGoster, labelled from the resource keys Component_Selectors_MalzemeSelector_Ara and _TumunuGoster, then calls ApplytoForm. The click handler switches on e.Button.Type. The Search case sets Arama to true, resets GridMalzemeler.CurrentPageIndex to 0 and rebinds. The SearchEmpty case sets Arama to false, resets the page and also clears the values copied in by a row selection. The grid setup adds a Sira row-number column with no data field, a zero-width MalzemeID key column, and eight visible data columns, all of type bGridColumnType.Text. The other selectors follow the same pattern with ShowAll, TextBox or BoundDynamic.

The problem is that these enum members probably no longer exist in the shared action bar and grid libraries, or no longer mean what these controls expect. So the code in this control, and in the sibling selectors, has to move to members that do exist. For the buttons, the neutral pair ActionBarButtonType.Custom1 and Custom2 works. For the columns, bGridColumnType.BoundColumn matches what every one of these columns actually is: a plain bound display column, with text set in ItemDataBound for Sira.

I could instead add Search, SearchEmpty and ShowAll back as aliases in the library enums. That would leave the selectors untouched. But it changes a shared type to suit a handful of callers, and probably conflicts with whatever removed those members. Casting integers would be worse because it hides intent. So I swap the member names at each use site and leave a short "was …" comment beside each one. That way anyone who knew the old names can see what the button or column used to be.

The key point is that the mapping stays consistent inside each control. The member used in the add call must be the same member matched in the switch. Custom1 always means search and Custom2 always means show all or clear. If these were swapped in either place, "show all" would quietly apply the filter. I also need to check how the action bar renders Custom1 and Custom2. The labels come from the same resource keys, but any icon or default tooltip tied to the old Search type may differ. I can't confirm that without looking at the action bar itself.

For the columns, the argument lists stay identical, so widths, alignment, unique names and the trailing false on the hidden key column are preserved. The Sira column still has an empty data field, and BoundColumn must tolerate that while ItemDataBound writes the running number into it. SelectedIDUniqueName still points at the MalzemeID unique name, so SelectedID should keep returning the key. Columns[0] still receives the GridHeader CSS class after ApplyColumns. The same edits apply across TestSelector, BelgeSelector, BelgeSelector2 and the remaining selectors that use the old names, so the whole project compiles.

A test should pin down the following. Clicking the first button sets Arama to true, moves to page 0 and rebinds with the filter. Clicking the second sets Arama to false, moves to page 0 and clears the search and selection fields. Neither button is added again on postback. On the grid side, the Sira column shows 1, 2, 3 and so on in order, the MalzemeID column stays invisible, and selecting a row returns the correct MalzemeID through SelectedID. Running the same checks against one of the Belge selectors would confirm that the shared pattern holds.